The base inventory controller is mostly hollow. Changing the lock state never tells anyone. Checking a magazine, strictly or through the inventory, records nothing in the profile and sends no "magazine checked" notice. Throwing or setting up an item does nothing, and chamber checks are not remembered. Toggling a light or other togglable returns nothing to run. The ammo-dependent check never calls its callback, so callers hang. Item actions are always refused, and the inventory can never be marked blocked. These paths should behave as their names promise, so inventory features and their tests work on the base controller.

Right now almost every member of GClass2100 below the Locked property is an empty body or returns default. UpdateLockedStatus, InventoryCheckMagazine, StrictCheckMagazine, NotifyMagazineChecked, method_25, ThrowItem, CheckChamber and SetupItem do nothing. ToggleItem returns null. CheckItemAction, IsInventoryBlocked and vmethod_0 all return false. CheckMagazineAmmoDepend drops its callback. Anything built on the controller either silently does nothing or waits forever. Lock and magazine-check listeners have nothing to subscribe to.

For notifications, I'll add plain events: one carrying the lock state and one carrying a magazine's short name. UpdateLockedStatus raises the first with the current Locked value, and NotifyMagazineChecked raises the second. Both guard against having no subscribers. Events fit better than having listeners poll Locked, because the process status changes elsewhere and the UI only needs to hear about it.

Magazine checking has layers. method_25 is the single place that builds a GClass2170 from the status, skill, magazine and Profile. With useOperation it goes through Execute using the next id from ushort_0. Without it, it runs the operation directly with id 0, so no id is spent. GClass2170.Run needs a real body: it writes the skill level into Profile.CheckedMagazines on check and removes the entry on uncheck. StrictCheckMagazine just forwards to method_25. The base InventoryCheckMagazine checks at once with level 0 through the strict path, since the base has no process to wait on. The timed check, with its coroutine that fails when stopped early and the event pair around it, belongs in the player controller's nested classes. That is where Class723 and Class732 need filling in.

The item operations follow the same id pattern. ThrowItem executes a Class1773 with a null in one constructor slot and the downDirection flag. SetupItem executes a GClass2191 with the zone, pose and setup time. ToggleItem returns a GClass2198 flipping togglable.On. For throw and setup to mean anything, the operations need Run bodies. I'll put a shared helper on GClass2164 that takes the item out of its slot, wraps it in a LootItem at the given position and rotation, and registers it with the GameWorld. Class1773 uses the player's position (or a default vector when there is no player) with identity rotation. GClass2191 uses its own Position and Rotation. LootItem has to become a MonoBehaviour carrying an Item, and GameWorld needs a loot list. The helper casts the parent container to Slot, so items held in grids would probably break there. That still needs a look.

The remaining pieces are small. CheckChamber keeps a set of weapon ids, adding on true and removing on false, so checking twice or unchecking an unknown weapon is harmless. CheckMagazineAmmoDepend just invokes the callback, because the base keeps no ammo-dependent state. CheckItemAction defers to IsAtReachablePlace rather than refusing everything. IsInventoryBlocked reads a settable blocked flag. vmethod_0 returns true, so the base accepts operations. Any stricter ownership or blocked rules probably live in overrides or in the executor, which I still need to check against the "Inventory profile is blocked" path.

Tests should pin several things. Setting Locked reaches a lock subscriber with true. A blocked inventory makes the weapon's action check fail. Repeated strict checks set the expected levels and fire the notice. A timed inventory check started while another is running stops the first, and only the last one that runs its full time ends up in CheckedMagazines. A toggle transaction fails once the player is dead.